The code that shows or hides the percent-or-lots column still uses the old MatAllocationType member name, Lot. The enum now calls the lots allocation Lots, so this file no longer compiles. It needs to follow the new naming so the terminal builds again and the column keeps working.

This view sets columnPercentOrLots to Visible when _masterAccount.CurrentAllocation is the lots type or Percent, and to Hidden otherwise. It does this in two places: once when the view is set up for a master account, and again in the PropertyChanged handler when "CurrentAllocation" changes. Both places compare against Core.MatAllocationType.Lot. The core allocation enum has been renamed elsewhere: the allocation window now uses Lots where it used FixedLots, and MirrorTrading where it used MatchMaster. That probably leaves Lot undefined here.

The fix is to point both comparisons at Lots. The logic does not change, and Percent stays as it is. I won't merge this condition with the window's rule. That rule also shows the column for Leverage, and changing this view's behaviour is outside a rename. A test should check that Lots and Percent make the column visible and every other type hides it, both at setup and after CurrentAllocation changes. Other uses of the old names still need a project-wide search.